Sending feedback gives up too easily on a flaky connection. Transient network failures and request timeouts show the "send failed" alert right away instead of being retried. When every attempt fails, the caller can also end up with an exception where it expects an empty result. Transient failures should be retried quietly, and the user should get a clean failure only after retries run out.

Right now ScriviDati wraps ScriviDati2 in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException, with five exponential-backoff retries. But ScriviDati2 appears to catch errors into a local `error`, track "Feedback | Invia | KO", show the InvioNonRiuscito alert and return "". So the policy probably never sees a transient failure, and the user gets the alert on the first hiccup. HttpClient timeouts also usually surface as TaskCanceledException, which the policy doesn't handle at all. A related problem: once retries are exhausted, ExecuteAsync rethrows the last exception to the caller.

My fix is to rethrow from ScriviDati2 when the captured error is one of the transient types, including TaskCanceledException. The policy then retries those. Any other error keeps the existing alert and returns "". I'll add TaskCanceledException to the policy too. I'll switch to ExecuteAndCaptureAsync and return response.Result only when the Outcome is Successful, otherwise "". That way exhausted retries never throw.

One edge case bothers me: after all retries fail, the user sees no alert, only "". I need to check that callers handle an empty string. Another is that a user-initiated cancellation would also be retried.

A test should cover three things. A transient exception gets retried up to five times and then gives "". A success on a later attempt returns that result. A non-transient error shows the alert without any retry.